When a saved MDF-e is loaded back into the form, a lot comes back wrong. With two or more trailers, insurances, contractors, CIOTs or linked manifests, every row gets the first row's optional fields. A CPF gets dropped whenever another entry in the same group has a CNPJ, and that includes the main vehicle's owner. The modal and the train release date are not restored. Wagon weights keep decimal points instead of commas. A payment without a payee name, or a component without a description, breaks the load. Saving and reopening must give back exactly what was entered.

The loader reads the XML into a DataSet, where each repeated element becomes a table with one row per occurrence. Many fields are read through VerificaCampo, and that helper always returns row 0 of the table. So inside the loops over veicReboque, vag, infMDFeTransp and seg, fields like cInt, capKG, capM3, tpCar, UF, tpVag, nSeq, indReentrega, respSeg, xSeg and the insurer CNPJ all come from the first occurrence. The CIOT and contractor blocks are worse: they don't loop at all and add a single row. I'll give VerificaCampo an optional row index that defaults to 0. Existing callers then keep working, and each loop passes its own counter. Writing Rows[b][campo] directly, the way placa and tara already do, won't work here, because these fields are optional and their column may not exist. The helper already covers a missing table, a missing column and a missing row.

The second cause is how the code picks CNPJ or CPF. It checks whether the column exists, but the DataSet creates the CNPJ column as soon as any row of that table has a CNPJ. A CPF entry next to a CNPJ entry then has an empty CNPJ cell, and the CPF branch is never reached. I'll test the value instead: VerificaCampo returns an empty string for DBNull, so checking for a non-empty CNPJ at the current row and falling back to CPF covers infCiot, infContratante, infResp and infPag. The main vehicle's owner has the same problem, because the prop table is shared with the trailers' owners. A CPF owner on the tractor plus a CNPJ owner on a trailer loses the CPF, so that check also has to require a non-empty propVeic[0]["CNPJ"].

The seg loop needs one assumption. Each seg has exactly one infResp and one infSeg, so row ii of those tables belongs to seg row ii. Matching on the seg_id relation would be sturdier, but one-to-one is probably how the writer emits them, and indexing keeps the code simple.

The remaining gaps are smaller. The modal is never set from ide/modal. Like tpEmit and tpEmis it is a 1-based code in a 0-based combo, so I subtract one, and an out-of-range value throws into the existing catch. The train's dhTrem is never read into dtDataLibTrem, so I'll convert it with DateTime.Now as the fallback, the same as dhEmi. The wagon's pesoBC, pesoR and TU need the same point-to-comma replacement the trailer columns get. xNome in infPag and xComp in Comp are optional, so if no row has them the column is missing and the direct indexer throws. I'll read xNome through VerificaCampo and only copy xComp when the column exists.

Other code that should move along with this: validation should only require drivers for the Rodoviário modal, since the others can now be restored and saved without drivers. The destination and unloading city combos should be cleared before the emitter's town is added, so reloading doesn't stack duplicate entries. I still need to check that the writer really emits a missing xComp and a CPF owner the way the reader now expects.

The test should fill the form with the tractor owned by a CPF owner and a second trailer owned by a CNPJ company. It should also add two insurances, contractors, CIOTs and payments, one with a CNPJ and one with a CPF, plus components without descriptions and two linked manifests where only the first is a re-delivery. It then saves, which reloads the manifest. It should assert that each trailer keeps its own cInt, capacities, body type, UF and owner, that cgc_cic holds the CPF, and that the insurance, contractor, CIOT and payment rows keep their own documents, insurers and re-delivery flags.